Several comments in the Office add-in's command handlers cite internal bug numbers (1294838, 1294832) to explain why a disabled IM command is passed to the document's default handler. Those numbers mean nothing to anyone outside the original tracker. The comments should explain the reasoning on their own, with no tracker references, and no behaviour should change.

The same three-line comment appears before each place where an IM command's Enabled flag is checked. It sits before the checks on wsFileHandler, wsInsertHeaderFooter and baseObject, and before an earlier block that declares oReturnErrorDetails. The comment says that a disabled command should go to the MSO document's default handler, because showing IM UI without enabled commands leads to buggy behaviour. It ends by citing "bugs 1294838, 1294832". The explanation is still useful. Only the parenthetical tracker IDs are opaque and should go, so I end each copy at "behaviour." and keep the rest of the wording as it is.

I could rewrite or merge the repeated comments into one shared note. That would widen the change for no gain, so each copy gets the same minimal edit in place. Nothing executable is touched, so no test is needed beyond the project still building. Other files probably carry the same bug references. I still need to search the project for those IDs and apply the same trim wherever they appear.